In the veterinary version the PDF export has no results section. Header, patient data and frame are written, but none of the allergen rows appear. The printed and on-screen report for the same chip shows them all: allergen name, class, measured value in kU/l and a log-scale bar. A PDF sent to a vet is therefore useless. The PDF should show the same table as the screen print, one row per strip of the exported chip. Values must use a decimal point even when the language setting uses a comma, so the numbers read the same everywhere.

The PDF export routes veterinary reports to PrintSchleifeVet, and that method is empty. It only takes the graphics object and two rectangles, not the chip, so it has no data to print even if it drew something. The call site picks it first whenever Version_Vet is set, ahead of the IgA-total and other panel branches. Every veterinary PDF therefore ends up without results. The first step is to pass the chip in and update that single call site.

For the layout I'm copying Bio_Frame.PrintSchleifeVet, the screen/printer version, instead of borrowing one of the other PDF loops such as PDFPrintSchleifeIGATotal. Vets compare the PDF against the printout, so the columns, the scale and the class boundaries need to match. The split is 28 % allergen, 4 % class, 8 % value and the rest for the bar. Rows are 4.8 mm high and the bar uses a log axis from 0.15 to 100 kU/l. The screen code draws with GDI while this file draws with PdfSharp's XGraphics, so sharing one routine would probably mean an abstraction over both. Reproducing the logic here is simpler, and I'll point back to the screen version in the summary comment.

There are several details to carry over exactly. If TestKit is -1, nothing is printed. Rows 0 to 7 are skipped unless Ini.m_Testversion is set, as on screen. Kit 3 is the EuroVet dilution kit: there the first marker sits at 1.0 instead of 0.5, and class 1 starts at 1.0. For the other kits, class 1 starts at 0.5. Classes 2, 3 and 4 start at 2, 20 and 100. The value text is ">100" above 100, whole numbers from 10 up, one decimal from 1 up, "<0.15" below 0.15, and two decimals otherwise. A value of exactly 100 therefore shows class 4 but prints "100", not ">100". The bar length is clamped to 0.15–100 before taking the log, so tiny and huge values don't overflow the column. The fill goes from grey to orange-red only past the 2.0 marker.

Formatting is culture-dependent, so in a comma-decimal language "1,7" would appear. I replace commas with dots in the value text. The scale labels under the header are centred on their markers but clamped inside the graph column, so "0.15" and "100" don't run past the edges. The vertical marker lines are drawn after the row loop, from the top of the first row to the bottom of the last.

The test setup needs work too. The current veterinary test edits the ini after startup and re-initialises. A cleaner option is to let Programm.Starten take replacement lines such as "Version_Vet=ja" and rewrite the copied ini before the frame is built. It also has to copy Startgrafik3Vet.bmp so the vet start image can be checked. ProgramRoot should end with Path.DirectorySeparatorChar instead of a hard-coded backslash, both in Bio_Frame and in the test helper, with the field comment updated to match.

The test should export a PDF with the language set to EUR, read back the first page's text and check whole rows. With kit 40, band 8 at 1.7 kU/l must read as the allergen followed by "1 1.7". Band 26 at 130 kU/l must read "4 >100". Together these check the columns of a row, the class thresholds, decimal-point formatting and the over-range case. The registry language value must be deleted in the finally block so other tests aren't affected.